The codebase has small style warnings from the IDE and analyzers: a redundant using directive and out variables declared on a separate line before use. A tidy-up is wanted so these warnings go away, with no change in behavior, keeping the code consistent and easier to read.

This file already sits in the ViewRanger.UI namespace, so the `using ViewRanger;` directive probably adds nothing. The file also imports ViewRanger.ViewRange, which I keep. In CommitValue, `double elevation` is declared on its own line and then passed to TryParseElevation as an out argument. I can declare it inline as `out double elevation`. The variable still has the same scope in the rest of the method, so the parse-failure branch, which logs and restores plane.Elevation, and the success path both act exactly as before.

I'm making the same kind of cleanup in the settings save, the view collector, the product-link setup and the apply queue. That means inlining out variables, using a discard in ClearQueue, and dropping temporaries in favor of the expressions they hold. None of this should change how the code runs. I still need to check that the build has no new errors or ambiguous names. A quick test should confirm that bad text in the elevation box still restores the old value and that good text still commits.